A GetCard query reports results through its callback, but it only signals that it is over when at least one card matches. When the condition matches nothing, or the query itself fails (for example on a bad column name), the callback never hears an end state, so a caller waiting for completion hangs until its own timeout. A query should always tell the caller it has ended. An empty result should end as a normal finish, a failed one should end as stopped, and the test should cover both cases.

The GetCard test today waits on a ManualResetEvent that is set only when the callback sees COMMAND_FINISH. That covers the happy path with Ann and Bea. In the query code, though, COMMAND_FINISH is sent only from the branch that has cards to return. An empty result sends nothing, and the catch block only fills in Result with Success false, the exception message and RetCode -1. A caller that relies on the callback for completion, as this test does, waits forever in both cases.

I'll send COMMAND_FINISH with a null card when nothing matched, and COMMAND_SUSPEND with a null card when the query throws. I'm reusing SUSPEND rather than adding a new state because callers probably already treat it as "stopped, don't wait". The catch still sets Result as before. I'll also close the DataReader right after the read loop, probably so the reader is not left open while the final callbacks run. The null card is the edge case to watch. Existing callbacks that dereference the card may need a look, and the test callback has to skip nulls. The same gap exists in AddCard, where a failing last card never ends the batch, and that is being fixed alongside this.

For the test, I'll pull the lambda into a single DBLayer.ReturnGetCard and reuse it across three queries. The event becomes an AutoResetEvent, so each WaitOne consumes one end signal without a manual reset. The callback records the last state and sets the event on either FINISH or SUSPEND. The test should pin down three things. The normal query still finishes with both cards. "bDelete = 2" finishes with FINISH. "NoSuchColumn = 0" ends with SUSPEND. After the list is cleared, no cards arrive from either of the last two queries.